The match tests encode behaviour that does not fit how a match should play out. After a win, pressing Continue should leave a fresh, unowned crown at the arena's crown spot. Opponent counts and AI types chosen in the menu should apply to the very first match, with no extra settings switch turned on first and no throwaway match beforehand.

The win test currently stops at the EndGameCanvas text naming `crown.king`. It never checks what happens when the player presses Continue, so a crown still owned by the last winner could carry into the next round unnoticed. I want the test to go one step further: press Continue, then assert that `Crown.current` is a different object from the old crown, that `hasOwner` is false, and that its position equals `Arena.current.crownPosition.position`. Checking identity as well as ownership catches a reset that only clears the owner but keeps the old instance.

The AI-count test plays once and expects 9 AIs. It then has the player knocked out, closes the revive, presses Continue, sets `SettingsManager.Instance.use = true` and plays again before it sees 4. That treats the menu choices as inert until the flag is set, which is the wrong contract. I will assert 4 aggressive AIs straight after the first `OnPlayButtonPressed`. The rage test likewise stops setting `use`. The game code that applies these counts still needs checking, so the first match actually uses them. The revive close button and several menu buttons may also be affected elsewhere, so the related ads and progress tests probably need matching updates.